The downscaling routine that builds a square Color32 thumbnail and reports its luminance is hard to trust on reading. Its running totals are named so that they don't match what they hold: the one called `wr` holds green, and the one called `wg` holds alpha and is used as the divisor. This makes the luminance call look like it swaps channels. The per-pixel output bytes also have clumsy names. I want the names to say plainly which channel each value holds, with the thumbnail pixels and luminance exactly as they are now.

Today the loop sums alpha-weighted red, green and blue into `lit`, `wr` and `wb`, and the plain alpha into `wg`. After the loop it calls `Drawings.Luminance(lit / wg / 255.0, wr / wg / 255.0, wb / wg / 255.0)`, or sets `luminance` to -1f when `wg` is not positive. Tracing the assignments shows the maths is right. The arguments arrive in red, green, blue order, each divided by total alpha, which gives alpha-weighted channel means. The problem is only the names. `wr` reads as a red weight and `wg` as a green weight, so anyone reviewing the call would think green is passed as red and alpha is missing. The per-pixel bytes `valuePixelsR` through `valuePixelsA` are just verbose.

I'll rename the accumulators to `sumR`, `sumG`, `sumB` and `sumA`, and the pixel bytes to `outR`, `outG`, `outB` and `outA`. The arithmetic, the zero-alpha guards, the bottom-row-first write into `result` and the -1f fallback stay untouched. I considered pulling the sums into a small struct or computing the means as separate locals. For a single routine a direct rename is enough, and it keeps the review trivial. Declaring `sumA` alongside the colour sums but out of RGB order on the declaration line is harmless.

Nothing outside this method depends on these locals. A test should pin the behaviour. A solid opaque red image and a solid opaque green image should each give the luminance `Drawings.Luminance` returns for that colour, so a channel swap would show. A fully transparent image should still report -1f, and a partly transparent image should keep its colours weighted by alpha.